When the allied bombers in the protect mission are all lost, the mission fails. A continue does not bring them back, so the player has nothing left to protect. On a continue, the bomber formation should respawn and count as allies again.

Right now Mission7Protect builds its bombers through SpawnBombFormation. The new planes land in planeManager.FollowPlanes, and the allies list is filled once at setup. After the formation is lost, sentFailMessage stays true, and nothing rebuilds the escort. I need a public entry point that the continue flow can call with restartingDuringMission set. The same kind of hook is being added to the other formation missions, so the continue logic can treat them the same way.

I plan to reuse SpawnBombFormation, passing -1 as in the normal single-formation spawn, rather than duplicate the spawn code. To know which planes are new, I record FollowPlanes.Count before the spawn. Afterwards I take the range from that index and append it to AllyPlanes. Earlier wrecks may still sit in FollowPlanes, and this leaves them alone. Then I clear sentFailMessage so a second loss fails the mission again. The caller still needs wiring, and that wiring needs a check. A test should continue after the escort dies and check three things: the new bombers appear in AllyPlanes, the HUD lists them, and the mission can fail again.